The error handlers in the Inspection classes use Microsoft.VisualBasic's Conversion.Val only to compare a regex match index against zero. This keeps an unneeded VB runtime dependency in C# code. Remove that dependency and keep the line-number extraction behaving exactly as it does now.

In this catch block, the code checks whether the stack trace contains ":line [0-9]+". If it does, it runs Regex.Match(...).Index through Conversion.Val and tests whether the result is greater than zero. Index is already an int, so Val only converts an integer to a double. The comparison gives the same answer with or without it: a match at position 0 is skipped and any later position passes. Conversion.Val is the only reason the file needs the Microsoft.VisualBasic using directive. So I compare Index to 0 directly and drop the import. Keeping the same comparison, rather than changing it to >= 0, keeps behavior identical. Extraction of lnLinenumber through the ":line ([0-9]+)" group stays as it is.

The same pattern appears in the sibling Inspection files, so they change the same way. One of them uses the fully qualified Microsoft.VisualBasic.Conversion.Val and has no using directive to remove. Once all call sites are gone, the project reference to the VB assembly probably can go too, but that still needs checking. A test should pin two things: with a normal stack trace, the line number is still reported; when the pattern matches at index 0, the number is still skipped.